Continuing a saved mission whose gate has already fallen does not bring that state back properly. The gate should still be down on resume, so the game stands still and the free restoration is offered, as it was when the player left. Units should also keep the HP and armour stored in the save rather than going back to defaults. The pause caused by a fallen gate should show the restoration box, not the mission's level info. Without this, a player can escape a lost gate by saving and reloading, and damaged units come back at full strength.

On load, the map restores each unit's `Hp` and `Armor` and only then calls `setRank`. Setting the rank probably resets HP and armour to the rank's defaults, which would wipe out the loaded values. So I'll set the rank first and apply the saved HP and armour after it. For the gate, `Gate` reads `GateHp` from the save, but only a standing gate writes its hp. A fallen gate's value may therefore be stale or missing in the save. I'll have the map write a `GateHp` of 0 before the per-cell pass, so a standing gate overwrites it with its real hp. When the loaded hp is 0 or below, the gate has to fall again. It shouldn't do that at once: the level info box is still up at that point. Hooking `DeathCheck` to `onDestroyLoadedLevelTextBox` makes it fall when play actually resumes.

`OnGateDestroyed` only pauses, and that pause probably brings up the level info, so I'll have it set `ShowRestoreGateBox` first. A related problem is in `LoadedLevelTextBox`, which appends to `TextParamList` each time it is shown. Showing it more than once would pile up parameters. Assigning a fresh list keeps the title and the wave count correct. The end-mission test will check "Waves to hold: 3" after repeated pauses.

In the tests, the existing gate test should assert that the gate pause no longer shows "Mission: GREEN SIEGE". A new test plays Map06Green until the gate falls, then saves and exits. It edits the slot file so the unit HP values read 94.2 and the armour reads 0, then continues the game. It checks that two free restorations are offered and the button is not locked. It also checks that lives read 0 and 8 both right away and 10 seconds later. After saving again, the slot should still contain 94.2 HP and no armour of 14, which is probably the rank default.